The employee maintenance screen for payroll setup has several faults when loading and saving a record. Loading an employee whose stored employer CPF account is not among the dropdown options can fail. A short S- or T-prefixed NRIC makes the save throw and roll back, with no clear message. NEW_IC is always taken from the FIN box, even when the NRIC box is the one on screen. A hidden FIN box is still validated. A failed misc update is not reflected in the save result. The self-edit block for restricted users compares IDs unevenly on case. All of these should behave correctly.

Today the employee save path has a handful of small but independent faults. The access-control check for a restricted user (sIsResUser equal to "Y") upper-cases ProfileEmpNo but only trims empID. So if empID differs from ProfileEmpNo only by having lower-case letters, the comparison fails and the user is allowed to modify their own record. I'll upper-case both sides so the block applies whatever case the ID is stored in.

When the record loads, txtEmployerCPFAc gets EMPLOYER_CPF_REF and then ddlEmployerCPFAc.SelectedValue is set from it whenever it is non-blank. The comment there already expects the dropdown to sometimes lack a matching item. Setting SelectedValue to a value the list does not hold probably throws in ASP.NET. I'll guard with Items.FindByValue so the dropdown is set only when a match exists. The text box keeps the raw value either way. I'd rather not add the missing value to the list, because that would put an unlisted account in front of the user as if it were a valid choice.

In the non-special levy branch, NEW_IC always comes from txtFinNo. The screen shows either txtSRNRIC or the FIN box, so when the NRIC box is the visible one the FIN text is wrong or empty. I'll take NEW_IC from txtSRNRIC when it is visible and fall back to txtFinNo otherwise. E_PASS stays as it is: filled from the FIN only while hfIcNumber is blank. Along the same lines, the FIN validation runs whenever txtFinNo.Text is non-empty, even if the box is hidden. Stale text in a hidden box can then block a save, so I'll also require txtFinNo.Visible. Whatever fills the hidden box probably still deserves a look.

For S- or T-prefixed NRICs, GetFundAccNumber needs at least nine characters. Today a shorter value throws and the catch rolls back with no useful message. I'll check Length < 9 first, show "Invalid NRIC number." as a warning, and return before anything else in that block runs. I still need to confirm that returning at that point leaves no open transaction behind, since an early return from inside the try may skip the rollback the catch would have done. Lastly, the result of UpdateEmpMisc is thrown away, so a failed EMPMISC write still reports success. I'll assign it to isSuccess so that failure reaches the commit decision. I should check that later assignments to isSuccess don't overwrite it unconditionally.

Tests should cover these cases:
- A restricted user whose ProfileEmpNo differs from empID only in case is denied.
- Loading an employee with an employer CPF ref missing from the dropdown works, and the text box still shows the raw value.
- An NRIC-visible, non-special-levy save writes NEW_IC from the NRIC box.
- A hidden FIN box with invalid text does not block the save.
- A short "S123" NRIC shows the warning and nothing is written.
- A simulated UpdateEmpMisc failure makes the save report failure.